The scripted player can drive the game's IMGUI only by clicking a button through its label. That is not enough to script the scene editor end to end. It cannot list what the GUI drew, focus an unlabelled text field, press an unlabelled button, or click the mouse at a screen point. A test needs to build, save and load a level through the editor, and without these steps it can't.

Right now the command loop in Player handles lines like "campaign …" and "click <label>". "click" asks EngineHost.ClickGuiButton to press a labelled button, toggle or toolbar item in the next frame. The editor's scene loader, palette filter and logic name boxes are text fields. Its preview buttons have no label. Placing a unit means clicking on the grid under the mouse. None of these can be reached by label. I'm adding four commands next to "click". "gui" prints each text of the last IMGUI pass after "# ", with newlines turned into " / " so every entry stays on one line. "field N" focuses the N-th text field. "button N" clicks the N-th blank button. "mouse X Y" moves the mouse to a pixel position measured from the bottom left and taps Mouse0.

The indices count in the order that "gui" prints "[...]" and "()", so a script writer can read them off that output. Indexing is more stable than guessing coordinates for every widget. "mouse" stays the fallback for the grid, which has no widget at all. Every command except "gui" runs a Frame so the action lands. EngineHost probably needs GuiLabels, ClickGuiField, ClickGuiBlankButton and SetMousePosition; that still needs a check. The parsing is plain int.Parse and float.Parse, so a malformed line throws. A test should put a unit and a logic into a level through the editor, save it, then load that level in the game and find both.